The helper that works out how much horizontal room a window's minimize/maximize/close buttons take is named and documented as the popup control's minimum width. Its parameters are described in terms of container anchoring. Callers can't tell what it actually measures. It should be named and documented for what it really computes: the title bar buttons' width, depending on glass and resize mode.

Right now GetControlPopupMinWidth takes containerAnchored and resizeMode. When the flag is true it scales RibbonMeasurements.CaptionFontSize: 7.75 times that size plus 3, halved under ResizeMode.NoResize. Otherwise it returns 25 per button, one button for NoResize and three otherwise. That arithmetic describes caption buttons, not a popup. The first branch tracks the system caption font, which is what the system uses when glass is on. The fixed 25-per-button branch fits buttons we draw ourselves. So the boolean really means "glass is active", and the whole result is the width of the title bar buttons.

I keep the arithmetic exactly as it is and only rename the method and parameter and rewrite the doc comments. Every caller in the other files has to be updated to the new name. Callers also need to pass glass state rather than an anchoring flag, and I should check each one does. A test should pin both branches under NoResize and under other resize modes, to make sure the values don't change.